In Infomation.Init, the loop meant to fill the item index table keeps writing to the same slot. Only itemIdx[0], [1] and [2] ever hold meaningful values, and [2] ends at 30. Every entry from index 2 through 16 should hold its own value, i + 14.

Init sets itemIdx[0] and itemIdx[1] to fixed values, with [1] being 13. Then it loops i from 2 while i < 17 and assigns i + 14 to itemIdx[2] on every pass. Each pass overwrites the one element, so itemIdx[2] finishes as 16 + 14 = 30 and itemIdx[3] through itemIdx[16] stay at the default 0. The array is declared with 17 elements, so the loop bounds already match it. The only bug is the hard-coded index, which should be i.

The fix is to index by the loop variable. I'm not changing the bounds or the formula, because those already describe the intended layout. The existing doc comment on itemIdx and the comment inside the loop describe the overwrite behaviour, so both need to be reworded to describe the filled range. Anything that reads itemIdx beyond index 2 probably relied on zeros before and should get a look. A test should run Init and check that itemIdx[i] equals i + 14 for every i from 2 to 16, with itemIdx[16] equal to 30.